The regular-expression test preview for the "all matches" types (including AllMatchMV) computes its result with its own private copy of the extraction logic. The preview can therefore drift from what the process actually puts into a multi-value token. The preview should show exactly the values the real extraction produces, so that users can trust what they test.

In the default branch of the preview's switch, the result comes from a private static ExtractAll. It builds RegexOptions from MatchCase and SingleLine and drops zero-length matches. For each match it returns the match value, or, when the pattern has groups, the concatenated text of every group after group 0. This duplicates behaviour that the shared RegExUtility already provides through ExtractAllValues, which is probably what the runtime uses. Two copies can drift apart quietly, and then the preview stops matching what the runtime does. Calling the shared method removes that risk. It is better than keeping the local helper and trying to keep the two in step by hand. It also lets the file drop its System.Linq and System.Text.RegularExpressions imports.

I pass MatchCase and SingleLine through unchanged and false for the extra fourth parameter. I still need to check what that parameter controls, and that false matches what the real multi-value extraction passes. I also need to confirm that ExtractAllValues skips empty matches and joins groups the same way ExtractAll does. Otherwise the preview changes in ways users will notice. A test should compare the preview output with the runtime extraction for a plain pattern, a grouped pattern, a pattern that can match empty, and case and single-line variations.